Two test classes, EpicToonFXTests and Il2CppTests, each inline the same native body for a static ClampAngle method: it asserts a null self, clamps the first float to the second and third, and boxes the result. Define that behaviour once so both tests share it and cannot drift apart.

In EpicToonFXTests and Il2CppTests, Native.Body is given an identical lambda for ETFXMouseOrbit (token 100663494) and SmoothMouseLook (token 100663411). Each lambda asserts that self is IntPtr.Zero, since the method is static. It then reads three floats from args and returns IL2CPP.BoxIl2CppValue of Math.Clamp(angle, min, max). The copies are word for word the same, so a fix in one would not reach the other.

The Native helper class already holds shared bodies and helpers such as Field. I will add a public static ClampAngle(IntPtr self, void** args) there with the same body, and pass it as a method group to Native.Body in both tests. That should convert to the delegate type Native.Body expects. I avoid a shared lambda field or a factory because a plain method reads like the game's own body and needs no captured state. The existing assertions must keep passing unchanged: ETFXMouseOrbit's -45 clamped to -20 and 30 kept, and SmoothMouseLook's 75 clamped to 60 and -20 kept. Other tests with the same inline body probably exist and still need a look.